Two list controls come up wrong. The virtual tree list view stays empty after Init, although its query returns rows. The selection combo box ignores the filter column and filter value it is given, so it offers every row of the table instead of only the matching ones. Both should show exactly what their query selects.

In VirtualTreeListView's Init, the loop reads each row and fills a row object's SubItems from the reader. It never puts that row into Items, so the control ends up with nothing to show. The fix is to add each finished row to Items inside the BeginUpdate/EndUpdate block. In ZephirComboBox, the Laden overload that takes WhereSpalte and WhereWert only stores them. It then calls the plain Laden with the original Where, so the filter never reaches the SQL. I want to append "WhereSpalte = @WhereWert" to the condition, wrapping an existing Where in parentheses and joining it with AND so both hold. An empty Where gets just the filter. No filter column leaves Where untouched. The value should go to the reader as a parameter named WhereWert rather than being spliced into the text, which avoids quoting trouble with strings like 'Süd'.

Tests pin this down. One initialises the tree list over a generated sequence and checks that it holds a fixed number of items, not zero. The other inserts bundesland rows with LandID 9001 and 9002 and loads the combo box filtered to 9001. It expects exactly the two 9001 names and nothing from the other land.